When the Afterlife passive spawns a creep, it writes the level, unit number and position straight into the shared spawnable-creep template. Each later spawn, or any other reader of that template, then inherits values from the previous spawn. Each spawn should get its own data, and the template should stay unchanged.

Right now AfterlifePS picks a random entry from SpawnableCreeps and takes its CreepUnit reference directly. It then sets UnitNum from UnitNums indexed by the dying creep's element, sets a scaled-down Lvl, and sets the position. Because CreepUnitData is a class, all of that mutates the template itself. The template drifts with every death, and any spawned creep still holding the same reference could probably see its data change under it. The fix is to work on a copy. I'm adding a Clone on CreepUnitData that uses MemberwiseClone, so every field copies without my listing each one.

The copy is shallow. Arrays such as CaptureData and the skill data stay shared with the template. That is fine only as long as spawning never mutates them, and I still need to check that.

A test should spawn twice from one template with different dying creeps. It should check that the template's UnitNum and Lvl stay unchanged, and that the two spawned creeps hold distinct data objects.